A controlled delay timer (Timer.DelayControlled) does not work the way callers expect when they call Restart(). Today Restart() picks up where the timer stopped, so a timer that is restarted partway through its delay fires early. Callers want Restart() to wait out the full delay again from that moment, while the action still runs at most once. This matters for things like debounce-style timeouts, where "restart" should mean "start counting again".

Right now DelayControlled starts a single DelayCoroutine enumerator and hands it to Control. Stop stops that enumerator, and Restart starts the same one again. A Unity coroutine enumerator keeps its position, so a restart continues the partly elapsed wait and does not begin a new one. Once the enumerator has finished, starting it again does nothing, and that is the only thing keeping the action from running twice. To get a full-length restart I need Control to build a fresh enumerator each time. That means it has to hold seconds and the action itself, not a prebuilt routine.

The run-once rule cannot rely on an exhausted enumerator any more. I'll wrap the action in a Fire method that sets a fired flag before calling it. Restart creates a new DelayCoroutine(seconds, Fire) only while fired is false. After that it restarts the old, finished routine, which does nothing. Stop is still called at the start of Restart, so calling Restart on a running timer stays safe: it stops the current routine and starts a new one. Stop depends on stopped, so stopped should start out true for a Control that has not run yet. That way DelayControlled can build the Control and call Restart to start it, and the first start and later restarts share one code path. The null-action early return stays.

The doc comments need updating so they say Restart reruns the whole delay. The existing test should be renamed. It should also check that a timer with a 0.3 s delay, restarted after a couple of frames, has still not fired one frame later, and that a timer which has already fired stays at one run after Stop and Restart.